When a number box refuses its value and shows its message, the message and the return of the focus take the focus away from the box the user had moved into. That second box then runs its own check. It can show a second message, fight for the focus, or clear the shared error flag. Only the refused box should be checked and told, once, until it has the focus back.

Today OnLostFocus checks whenever NnsExitCheck is set and the form is not disposing. On failure it queues subNns_Err with BeginInvoke. That routine shows MsgBox, calls Me.Focus(), and then forces NnsErrValueSh back to True. The forced flag is a patch for one symptom. The box the user entered loses the focus to the message and runs fncNns_Check in its own OnLostFocus, which may clear the shared flag. It may also fail, set its own NnsErrValue, and queue a second message. The two refocuses then compete. Setting the flag again afterwards hides the first case and does nothing for the second.

I want to record which box is being told, in a shared field set just before BeginInvoke. OnLostFocus should skip the check while that field points at a live box. I clear the field only after Me.Focus() in subNns_Err, because taking the focus back also makes the other box lose focus, and that check must be skipped too. With no foreign check running, the box that failed set NnsErrValueSh and nothing else touches it, so the forced True can go. A stale reference must not block all checks for good: if the recorded box is disposed, say because its form closed while the message was queued, checks resume.

A test should move from a refused box into another box holding a bad value and expect exactly one message. It should also expect the focus back on the first box and NnsErrValueSh still True.